The generals list breaks as soon as the bag entry is present. Hiding, waking, finding, replacing or updating a general then throws a null reference error, because that entry carries no general data. Clearing the list also leaves behind any general cards that were hidden, so stale cards build up on the grid across rebuilds. Choosing the "first" card can also land on a hidden one. The list should work normally with the bag entry in it, clear every card it owns whether visible or not, and always select a visible card first.

Every lookup in this class walks `listItems` and reads `givs.Response.General_id` or `givs.Response.General_instance_id` directly. That covers `Hide`, `HideByInstanceId`, `Wake`, `WakeByInstanceId`, `findGeneral`, `findGeneralListItem`, the update and replace methods, the item-update and item-removal handlers, and the loop that matches `GameCache.upgradeGeneralId`. The bag entry built near the end of the file sets `givs.Response = null` and is still added to `listItems`. Its own comment says those loops throw once it has been added. So one bag entry is enough to make any id lookup fail.

One fix would be to give the bag entry a placeholder response. I don't want that. A fake `GeneralResponse` has some id, probably 0, and it could match a real lookup or be handed out by `findGeneral`. Another fix would be to keep the bag entry out of `listItems`. Other code probably relies on `listItems` holding everything on the grid, such as the count check after removal, so I'd need to check all its uses first. The smallest correct change is a null check on `Response` ahead of each id comparison, so the bag entry is simply never a match. I'll also reword the comment at the bag entry so it describes that behaviour and no longer warns of a crash.

After a removal, the code sets `GameCache.upgradeGeneralId` from `listItems[0].Response.General_id` whenever the list is non-empty. If the bag entry sits at index 0, that also throws. I'll require `listItems[0].Response` to be non-null before reading it. In that case the id is simply not reassigned. That is worth a look later, because it leaves the previous value in the cache rather than picking the first real general.

Clearing is a separate bug. The clear path collects entries with `grid.GetComponentsInChildren<GeneralListItemViewScript>()`. Without the include-inactive argument, Unity returns only active objects. Any card made inactive by `Hide` or `HideByInstanceId` survives the clear and stays parented under the grid. Passing `true` makes the clear catch hidden cards as well as the bag entry, which its comment says it is meant to remove.

First-card selection builds a list of the grid transform's children and sorts by name to match the grid layout. It currently includes inactive children, so the chosen "first" card can be one the player can't see. I'll add only children whose `gameObject.activeSelf` is true. I'm using `activeSelf` rather than `activeInHierarchy` because the grid itself may be inactive while this runs, and I only want to drop cards that were hidden individually.

A test should add the bag entry and then call each lookup and mutation method with an id, confirming none of them throws. `findGeneral` should still return the right response for a real general and null for an unknown id. It should also hide a card, clear the list, and check that no `GeneralListItemViewScript` is left under the grid. For selection, hide the card whose name sorts first, rebuild, and confirm the selected card is the first visible one. It should also cover removing the only real general while the bag entry is at index 0, to confirm nothing throws.